The left menu's hit-testing and painting code is hard to read. The update routine and the paint routine both use a local named `num`, but one is the row under the pointer and the other is the highlighted fixed row after skipping server entries. The paint code and the server-menu map bookkeeping are also full of explicit float casts around plain integer coordinates. I'd like these spots cleaned up so the row meaning is obvious from the names and the drawing calls read plainly. Menu behaviour, layout and selection must stay exactly as they are today.

In the update path, the menu takes the pointer's y, subtracts `this.y + this.addCmY - 5`, and divides by `hCell` to get a row. Row 0 is the top of the hit area. It then accepts that row as `index` only when it is at least 0 and below `6 + numSVmenu`. In `paint`, the same name `num` holds `index - numSVmenu`. That value is the position among the six fixed icons, and it decides which icon gets its highlighted image. Two meanings under one meaningless name is the readability problem. I'll call the first `row` and the second `fixedRow`, so the reader can see that server entries occupy the first `numSVmenu` rows and the fixed icons follow them.

The other noise is the `(float)` casts wrapped around `this.x`, `this.y`, the `hCell`-based arithmetic, `MyScreen.cmYTopMenu`, and the `map` value stored into `curMapSVmenu`. C# converts int to float implicitly. Each cast wraps an integer expression that is evaluated first, so `this.w / 2` and `this.hCell / 2` stay integer divisions with or without the cast. Dropping the casts therefore yields the same float arguments. I'll leave the literal `0f, 0f` arguments alone because they are already floats.

Before removing casts, one thing still needs a look. If `MyGraphics` has an int overload of `drawImage` or `translate`, an uncast int argument would now bind to that overload instead of the float one. That could change rounding or anchoring. I'll check the overload set. If an int overload exists, I either keep the cast on that call or confirm the two overloads behave identically. For `curMapSVmenu`, the field is presumably a float given the existing cast, so the assignment converts the same way as before. Precision for very large map ids is no different from today either way.

I'm deliberately not restructuring more, for example pulling `6 + numSVmenu` into a helper or reworking the layout maths. The goal is a pure rename and cast cleanup with no behavioural risk. The leftover `Debug.Log` line and the magic `6` stay untouched here.

A test or manual check should pin down the following. Tapping each row with zero server entries and with a few server entries should select the same `index` as before. Taps a full row or more above the first row, or at or beyond `6 + numSVmenu` rows, should still be ignored. The highlighted fixed icon should follow `index - numSVmenu`. The background height, bottom cap, server icons and menu button should draw at the same pixel positions. Re-querying the map list should still record the current map.